The helper class that manages the info and layer floating panels has gathered clutter that makes it harder to read and maintain. It has duplicate and self-referencing `using` lines, serializer objects that are created and never used, throwaway locals, a misleading loop-variable copy, a stray verbatim prefix on a variable, and a needless nested block. I want this tidied so the code says only what it does. The panels must still open at the same positions, restore saved state from the same preset files, list layers the same way and save to the same paths.

Right now the class imports `ImageViewer` twice and also imports `Ixvolio.Windows`, the namespace it already sits in. Both panel-opening routines do three odd things. They create a `Point`, then overwrite it right away with `mdi.PointToScreen(mdi.Location)`. They build a `PHPserializer` that is never used, since the hashtable comes from `ImageUtilities.Utils.ReadFile`. They also convert the client's `Location`, which is relative to its parent, through the client itself, which offsets the screen point twice. `LayerControlGetSelect` holds `-1` in `_index` only to return it. The layer-filling loop copies `i` into `iG`, and its comment talks about capture safety even though nothing captures it. The save method writes `@PresetPath`. `GetMdiClientWindow` wraps its `foreach` in an extra pair of braces.

None of this changes behaviour, and that is the point. The redundant parts hide what matters. A reader sees `ser` and looks for a use. A reader sees `iG` and looks for a lambda. A reader sees `@PresetPath` and wonders if it names some other symbol. In C# the `@` on an identifier is only the verbatim-identifier prefix, so `@PresetPath` and `PresetPath` bind to the same field. Dropping it changes nothing.

I'm keeping the fix narrow. It would be tempting to fix the placement math or the doubled backslash in the preset path while I'm here. But each of those changes where a panel lands or which file is touched, and this task is meant to change neither. So I'll fold `loc` into one declaration and keep the same expression, `mdi.PointToScreen(mdi.Location)`, with the comment about the double offset kept next to it. Whether that offset is correct is a separate question that needs its own change. The path strings also keep their current form, including the path comment.

For `LayerControlGetSelect` I'll return `-1` straight from the fall-through branch, so a null `LayerPanel` still gives `-1`. The loop will index `ActiveViewer.MyLayers[i]` directly. The copy is harmless, but its comment is wrong, and removing both keeps anyone from trusting it. `GetMdiClientWindow` loses only its inner braces. It still returns the first `MdiClient` child or null.

The one change that needs a check is removing `new PHPserializer()`. If its constructor has side effects, such as registering types or setting static state that `ReadFile` or `HashtableToObject` depends on, removing it would change behaviour. I'll look at that constructor before going ahead. I expect it to be a plain object with no such effects. The usings also need care. `ImageViewer` stays imported once. The self-namespace import adds nothing, because code inside `namespace Ixvolio.Windows` already resolves its own types. The build will confirm that nothing else relied on either line.

A test should pin down the things that must not move. When `infoCtrl.dat` or `layerCtrl.dat` exists, both panels should take `Left` and the other restored properties from it. When the file is missing, they should fall back to the same default location. `LayerControlGetSelect` should return `-1` with no panel and the panel's selection otherwise. The layer list should keep the same order and copy `Thumb`, `Visible`, `NoMove`, `Locked` and `Name` for each entry. Saving window state should write to the same file name under `PresetPath`. A compile with warnings on should also show no new warnings and fewer unused-variable warnings.